Every time a saved world is opened, a notice about an update gift pops up and has to be closed with OK before play can go on. It interrupts each load, even when there is nothing new to say. Loading a world should go straight into gameplay with no notice. The automated scripts that drive the host also need to stop dismissing a dialog that will no longer appear, while keeping the same timing so their saved-state checks still line up.

Right now every script that loads a world waits for the load, then runs "tap ui.message.button_Ok" and a few more frames before it checks anything. The Host_Run.load helper even says in its summary that the update gift's notice gets closed. That tap exists only because the notice opens on every load. Once the game stops opening it, the game-side change still needs a look, and each of these scripts is tapping a button that is not there. That either hides a regression or breaks the run.

I won't just delete the tap. I'll fold its wait into the preceding frame count so the total time each script runs stays the same: 800 plus 30 becomes 830, and 600 plus 20 becomes 620 in the shared load. The World_Tests runs that go into a second world keep their trailing "frames 60" or "frames 30". The landing auto-save, the period and weather restore, and the three-slot sequence then happen at the same moments they did before. Otherwise the player-position and sound assertions could start to drift. The same edit applies to Instrument, Tile, Sound, Menus, Start and Character tests, plus the long slot-switching script, where only the tap after the 800-frame wait goes.

The tests should pin down that after a load, with no input at all, the HUD is on screen, nothing from a message dialog is showing, and the auto-save still writes the landing tile.